The Nexia controller still calls the thermostat class's old key-lookup and state-update methods, which that class no longer offers under those names after its reorganisation. The controller must follow the class's current surface so the driver builds and keeps matching and updating thermostats.

DeviceRead derives a lookup key from the remote data and function records through a static helper on NexiaHVAC. It treats an empty key as "no device" and returns early. Otherwise it finds or creates the device and applies the record through an instance method whose boolean result decides whether onUpdate fires. The action-response path applies a payload the same way, passing null for the data, when the payload carries "success". The thermostat class is being split into partial files, and both of those members now go by different names. I am only swapping the call sites and leaving the surrounding logic alone: the empty-key check, the rule that a new device is reported only through onAdd, and the success check.

Keeping old-named wrappers on NexiaHVAC would leave two names for one behaviour, so I call the renamed members directly. The new static helper probably keeps the empty-string contract for unmatchable records, and I need to check that. The other callers of the old names in the project also still need a look. A test should pin down three things. A first read reports through onAdd alone. A later changed read reports through onUpdate. A successful command response updates the device state, as the new command tests expect through currentMode and currentSmart.